When importing a table from DBF files and the user agrees to overwrite records that already exist for that year and those legal-entity codes, the old records are deleted before the new rows are saved. If saving then fails, only "导入失败，请检查数据！" is logged and the overwritten records stay deleted, so a bad file destroys good data. A failed import should leave the records it was meant to overwrite in place, as they were before the attempt.

Right now the routine builds a where clause from the year in `does` and the list of legal-entity codes. If `fill` finds matches and the user confirms, it calls `del` on those records, notes the overwrite in `Haveinfo`, and then imports each DBF row into `导入表` with `SetAdded`. If the later save throws, the catch block only appends a failure message. The deletion has already taken effect, so the overwritten data is lost.

I need a copy of the rows that are about to be replaced, taken before `del` runs, because after the delete `fillTable(strwhere)` no longer returns them. So I clone `导入表`'s schema into `backup` and, once the user confirms, capture the matching rows through a helper in `DataExchangeRules`. I also keep `replacedAt`, a list of positions in `导入表`. While the DBF rows are imported, each backup row whose first two columns, concatenated, match the incoming row's first two columns concatenated (compared case-insensitively), and whose primary key is not already in `导入表`, records the index the new row will take. In the catch block a restore helper receives the backup and those positions, and a callback that clears `导入表`, merges the restored table and calls `update()`. The `del` and `update` helpers are separate calls, so wrapping them in one transaction would mean reworking both. Restoring from a snapshot stays inside this method.

For edge cases: if the user declines the overwrite, `backup` stays empty and the restore should do nothing. The restore callback can itself fail, and that still needs a look. A test should confirm an overwrite, force the save to fail, and then check that the original records for that year and those codes are back unchanged.